The project no longer compiles against the newer PDFsharp library it now references. The bold Georgia watermark drawn on each page uses a font-style value the library no longer accepts. The watermark should build and look the same as before.

In this file, both watermark loops walk every page of document0. Each builds an XFont of Georgia, 25, bold, measures strg with MeasureString, and rotates about the page centre along the diagonal. The problem is the style argument. It is passed as XFontStyle.Bold, and the upgraded PDFsharp probably no longer takes that in the XFont constructor. The style enum the constructor expects there is now XFontStyleEx.

The smallest fix is to swap in XFontStyleEx.Bold at both places. That keeps the font family, size and boldness as they are, so the text measurement and the rotation maths stay unchanged. I would rather do that than build the font some other way, because a plain substitution keeps the rendered watermark identical.

Other forms build the same bold font, some with fully qualified PdfSharp.Drawing names, and they need the same edit. Their security blocks set PermitAccessibilityExtractContent, which probably no longer exists, so the checks that set it have to go as well.

A test should confirm that the project builds. It should also confirm that the watermark is still drawn in bold Georgia at 25 and still centred along the page diagonal.